The frame-definition tests show that valid inputs build a frame. They never check what happens when the frame space is 0. A zero spacing is invalid, and the form is expected to refuse it. It should show its validation message, stay open, and put no parts in the document. The messages differ between the frame types: type 5 without radii, the girder-to-girder case without flat bars, and the girder/deck/side/bottom case. Pinning this refusal down for each of those three tests guards against a regression that builds geometry from bad spacing or silently closes the form.

Each of the three frame tests opens the form, ticks cbDefine, scripts the reference-part picks and clicks btnSelectRefParts. It then clicks btnCreate directly, either once or through CreateUntilTheThickeningStops, and checks the result. None of them puts a bad value into tbFrameSpace, so the validation path on create goes untested. These forms probably each validate on their own, because they report zero spacing in different words. The type 5 form says "Please enter valid values! Frame space must not be zero.", the girder-to-girder form says "Please enter valid input values!", and the deck/side/bottom form says "Please check input values!". I take those texts as what the forms show today. Before I lock them in, they still need checking against the form code.

I want one small helper in the test class and not three copies of the same steps. It reads tbFrameSpace through Licensed.Field and remembers its text. It sets the text to "0" and clicks btnCreate inside a DialogAnswers scope that answers OK. It then asserts that exactly the expected message was shown, and only once. After that it asserts that the form is not disposed and that no document object carries a "PartID" user string, which is what the tests already use to recognise built parts. Last, it puts the original text back so the real create that follows runs with the normal spacing. The message is a parameter because the wording differs per form.

The helper must run after the reference parts are selected. That way the refusal comes from the spacing and not from missing references. It must also run before the real create, because afterwards PartID objects exist and the no-parts check would fail for the wrong reason. Restoring the text matters too. If it stays at 0, the following create or the thickening loop would hit the same refusal and fail with an unexpected dialog.